The settings object can read its values back from the settings file, but nothing writes them out. A change made in the program, such as an imported network licence file, a page or an entered password, is lost at the next start. Settings should be persisted to the user's settings file so they are there again on the next load.

The class already keeps its values as string pairs in `dictionary` and has a `path` for the user's settings file. The load code just above reads that file and swallows any exception. There is no counterpart that writes the dictionary back. I want a `Save()` that produces what the loader probably expects: a `Settings` root holding one `Value` element per entry, with the key in a `Key` attribute and the value as inner text. I still need to check that the loader reads exactly that shape. The folder may not exist on a first run, so I create it before saving. I use `XmlDocument` rather than writing text by hand, so that values containing markup characters are escaped. Passwords should already be in the dictionary in encrypted form through their properties, and I need to confirm that.

Tests should pin down a round trip through a fresh `Settings` and `Load()`. They should cover the import sequence that `Program` uses, where the file values survive while `Page` and `UsingSubServer` are overridden. They should also check that the saved file never contains the plain-text passwords.